The service-ticket list on the office main page breaks when a ticket title contains quotes, angle brackets or ampersands: the tooltip or the link text gets cut off or mangled. The page also fails to render when no ticket data comes back. Titles should always show exactly as typed, and an empty or missing result should give an empty list instead of an error.

The method builds table rows by joining strings. It puts dt.Rows[i]["Title"] inside a single-quoted title attribute and dt.Rows[i]["TitleName"] as the anchor text, both raw. A title with an apostrophe ends the attribute early, and one with "<" or "&" is read as markup. I will run both through HttpUtility.HtmlEncode, wrapped in Convert.ToString so a DBNull becomes an empty string instead of throwing. That is simpler than adding a helper or building the markup another way. HtmlEncode also escapes the single quote, which matters because the attribute is single-quoted. I still need to check that the file can reach HttpUtility, probably through a System.Web using. ServicesID is a generated key, so I leave it alone.

The closing script calls dt.Rows.Count without any check. The row loop is probably guarded against a null dt, but this line runs after that guard, so a null table throws. I will pass 0 to setDeal when dt is null. A test should cover a title holding ' < & ", a DBNull title, and a null dt returning markup with setDeal(0).